The configuration manager's per-user lookups of modules and batch classes do not reflect the rights kept in the user profiles. An administrator who gives a user rights directly, through a group the user belongs to, or through the built-in Everyone group expects all of them to show up in the user's module and batch class lists. Deleting such a user should remove them cleanly from the user list. These lookups should honour every source of rights so the administration data matches what users can actually do.

Today the admin data test only exercises a user that TestSite.Create seeds with primary key 2, and it checks that GetACModulesByUser and GetACBatchClassesByUser return release.exe and scan.exe, and Invoices and Letters. That proves little about where rights come from. Probably the manager reads a fixed fixture rather than resolving rights through the profile store's user, group and Everyone relationships. The need is for the manager to merge a user's own rights with those inherited from each group they belong to and from Everyone, all read from the user profiles.

Rather than extend the seeded fixture, I set the scenario up through the real profile API, Galtarix.PrivateProfileDataCom.ProfileData. I call InitProfileData, add an "operator" user and a "Scanners" group, and link them with AddUserGroupRelationship. Each expected item then comes from exactly one source. Module right type 2 with value "1" sits on the user and "4" on the group. Batch class right type 3 "Invoices" sits on the user and "Letters" on key 2, which I treat as Everyone. The test then uses the returned keys instead of a hard-coded 2, so it no longer depends on seeding order. I dispose of the profile object before opening the manager so it sees the committed data.

The manager code must change along with this, and so probably must the fixture, so that key 2 is the Everyone group and not a regular user. The test pins down that the inherited rights are merged. It also pins down that DeleteUser on the new key leaves only user 1 in GetUsers. The module count of 4 and the three modules for the Invoices batch class stay unchanged.